Several forms assign return values that nothing ever reads. Examples are the DialogResult from MessageBox.Show on OK-only error boxes and the bool from ValidateLatLongChildren. These unused locals cause compiler and analyzer warnings and make readers think the results matter. Remove them, and leave behavior exactly as it is.

In the geolocation dialog, the error box for a missing world map stores its result in thisResult, and that variable is never checked. The box only has an OK button, so the result can't change what happens next. In the same file, the coordinate-update path assigns isValid from ValidateLatLongChildren and then ignores it. What it still needs is the call itself, which probably updates the error or validation state of the child controls. The other forms have the same pattern: dRes and r from MessageBox.Show, and stringBuilder from logText.AppendLine, which just returns the same builder.

The right fix is to keep each call and drop only the assignment. Assigning to a discard (_ =) would also quiet the warning, but it adds clutter when the value carries no meaning. Deleting the call would be wrong, because its side effects matter: showing the box, running validation, appending to the log. There is no new behavior to test. It is enough to confirm that the dialogs still appear, validation still marks invalid lat/long input, and the build no longer reports these unused-variable warnings.